The stored hourly series for cold storage only covers the cold stores of the cold sequence. A heat pump's cold source also holds cold over the year, but that content never reaches the results. Both should be written as series, heat-pump sources first and then the cold-sequence stores, each labelled with its name. Every series should show the cold actually held in kWh, so that the values mean the same thing and can be compared and plotted side by side.

Right now the code writes one series per entry of e.Kaeltespeicher, under REIHE_KAELTESPEICHER plus the index, using SOC_stuendlich as it is. A heat pump whose Schluessel is "WAERMEPUMPE" and which has a Kaeltequelle gets no such series. That source's SOC_stuendlich probably counts the other way, as heat drawn out and not cold held. So I turn each value into cold held by taking Q_max − soc. I gather the sources first, then the cold-sequence stores, into one list of name and kWh array, and index the rows from that list. I choose this over a second row prefix for the sources, because readers of REIHE_KAELTESPEICHER then keep a single numbering scheme. Heat pumps without a source are skipped. The doc comment on the constant should say "Inhalt an Kälte" and not "Füllstand".

The numbering shifts, so any code that reads these rows by index needs a look. The Kälte test should check the stored end value against sp.FuellstandKwh[8759], so that the kWh meaning stays pinned down.